Two tests in RaceTests use local variable names that mislead the reader. In the booster-window test, the array of every SelectBooster in the window is called "open", which reads as if it held only the unlocked or opened boosters, when it holds all of them. In the traffic test, the first car in the traffic list, which the comment and the assertion describe as oncoming traffic moving toward negative z, is called "back". I want names that match what the tests check, so they read correctly, with no change in behaviour.

In the booster test, the variable holds every SelectBooster found under the last window. The test clicks indices 0, 1 and 2. The first click is free. The second plays a video and selects. The third gets a skipped ad result and does not select. The test then checks the states as true, true, false. Calling the collection "open" suggests a filter that does not exist, since the third booster ends up not selected. "boosters" is neutral and accurate. I considered a name like "selectors", but the type is SelectBooster and the window is the booster window, so "boosters" fits best.

In the traffic test, the comment already says oncoming traffic runs at any speed. The assertion checks that the car's z position drops after a frame, which is the oncoming direction. "back" conflicts with that, and it sits awkwardly beside the later "ahead" variable, which is the first car with a positive x. "oncoming" matches the comment and pairs clearly with "ahead".

These are local renames only. Every use in each method has to be updated: the clicks, the Select projection, and the two reads of the z position. Nothing else references these locals. The assertions, the Advertisement.NextResult setup and the frame loops stay exactly as they are, so the tests should pin down the same behaviour as before. Running them once afterward confirms the rename compiles and still passes.